The next-care field in the main window should warn the user when a care run is coming due. Once the warning time has passed since the last care it should turn yellow, and once the error time has passed it should turn red. Today the yellow warning never appears, so users get no early notice before a care run becomes overdue.

In the update-timer handler, tb_nextCare turns red when the error deadline has passed. Otherwise a bare else resets it to tb_lastCare's background. The yellow warning is probably set by an earlier, separate check on CareWarningTime, and that unconditional else then wipes it out. I will narrow the reset so it only runs while DateTime.Now is still before LastCare plus CareWarningTime days. That way the warning colour survives between the two deadlines. I prefer this to reordering the whole block, because it keeps the existing red branch untouched. The comparison is strict (< 0), so at exactly the warning moment the field is no longer reset to plain, which matches "due" semantics.

The test should drive the timer tick three times. With the default times it should stay the plain colour, which I read from tb_lastCare so it does not depend on themes. With CareWarningTime set to 0 it should turn Yellow. With CareErrorTime also set to 0 it should turn Red. This relies on the fixture's LastCare not being in the future. In the test file I import System.Drawing so I can use Color directly, and I drop the System.Collections.Generic using, which probably is no longer needed.